Several things go wrong during a run. If a finger is lifted outside the ship control area, the next finger's swipe is ignored, so the player can't dash. Dash gates ignore the side they are spawned for and always sit in the centre. A track that is linked without closing the loop can't produce a path from its first node to its last. I want all three fixed and covered by run tests. I also want a test confirming that setting the level's clear colour fades the camera background to that colour.

In TouchControl every touch whose normalized position falls outside `_area` is skipped before its phase is looked at. That includes the Ended or Canceled touch of the finger that owns the drag. `_dragID` therefore never returns to -1. A new finger's Began is only accepted when `_dragID == -1`, so that finger is locked out. I could clamp positions into the area. But the real problem is only that the end of a touch is dropped, so I'll let Ended and Canceled through the area check and keep filtering the other phases.

DashObstacle.InitDashObstacle takes `pSide` and then passes `Side.Center` to BaseInit. The gate's `side`, and the rotation computed from it, never reflect the requested side, so it should forward `pSide`. For open tracks, the Catmull-Rom step in LevelNode reads `A.previousNode` and `B.nextNode` with no null check. On a track that doesn't loop, those are missing at the ends and the call fails. I'll use the end node itself as the missing neighbour rather than extrapolate a phantom point. On straight collinear nodes this should still give a segment whose length is close to the node spacing. Other changes (currency labels moving from "C0" to "N0", and the menu and shop tests) belong to the same batch, but that work is elsewhere.

The run tests should pin each fix down. The dash-gate test should assert that the spawned gate reports SideA. One test should begin a touch, end it at a position probably outside the area, then swipe with a second finger and expect DASHING. Another should link four collinear nodes 100 apart with SetupLinkage and expect a path length of 300 to one decimal place from the first node through CountTail. The last should call SetClearColor, advance 30 frames, and check the camera's background channels to three places.